A multi-factor analysis run over a generated trade list adds tag columns to the right of the standard columns. Today the trade list's header-row name stops at the last standard column, so those tag columns are not covered. The header range should extend far enough to include them. The "Length" header should also read "Days" to say what it measures.

The trade list writer builds its headers from a tuple table of key, group label, header text and number format. It bolds the two header rows and defines ER_HEADER_ROW over row 1, from column 0 to columns - 1. A multi-factor analysis adds tag columns to the right of those, probably through TSTradeListWrapper.CreateTagColumn. Code that finds fields through ER_HEADER_ROW then does not see the tag columns, because they sit outside the named range. I could have the tagging code redefine the name when it adds a column. But that puts the fix in every caller. The simpler way is to reserve room now, by ending the name at columns + 19, which covers 20 extra cells past the last standard column. I will write a comment next to the name to explain the extra width. The catch is that more than 20 tags would still fall outside, so I should check with the tag layout.

I am also renaming the Length header to Days. The key TL_HDR_LENGTH and the "0" format stay the same, so lookups by key are not affected. A test should run MFTask over a generated trade list and check that the tag column (T7) holds the symbol on the Summary output.